When a stage is repeated, or the party window reopens through the result's Next button, the deck chosen earlier is not kept. Deck 1 always ends up picked, so a repeat with deck 2 quietly plays with the wrong party. The picked deck should stay as chosen.

Today the dungeon party window's prefab setup walks the deck buttons from USE_DECK_KIND down to 1 and tags each with its DeckNumData. The toggles start in that reverse order on purpose, so that deck 1, started last, is the one picked. That ordering only works because every toggle's start probably reaches TeamSelectComponent.OnClickBtn and picks its deck, whether the toggle is on or off. As a result, whichever toggle starts last wins, and it is always deck 1, even when the saved selection is another deck.

I'd rather fix the cause. OnClickBtn should return early when the toggle's value is off, so only the toggle that is actually on picks a deck. The loop can then run in natural order, and the comment no longer needs the reverse-start explanation. A test should pick deck 2, start a repeat, and check that the second run still fields only Fedor. The Next-button tests should also check that the party window opens with the right title.